Editing a support label in the project settings changes the list entry directly as you type. If you rename a label to another label's name, the save is refused, but after cancelling, the list still shows the rejected name even though the stored label was never changed. The list should show the stored name after a cancel, and it should show a new name only once that rename is saved.

Right now EditSupportLabelCommandExecute assigns the clicked SupportLabelModel itself to CurrentSupportLabelModel. The form therefore writes straight into the entry in SupportLabelModels. A refused or cancelled edit still leaves the typed name visible in the list. The duplicate check in the save path depends on this aliasing. It counts entries whose Name matches and treats a count above one as a clash, because the edited entry always matches itself. I'll have the edit command build a new SupportLabelModel that copies ID, Index, Name, Description, NeededInformnation, Responsible, PathToImage, CurrentProjectId and Project, so the form works on a copy. The other approach would be to restore the old name on cancel, but that fixes only the cancel path and still leaves the list showing unsaved text while the user types. A non-SupportLabelModel argument still yields null.

Once the form edits a copy, the duplicate check has to change with it. I'll skip the entry with the same ID and treat any remaining name match as a clash. I still need to confirm that the save path writes the copy back into the list, or reloads the list, so a successful rename appears there. The test edits the first label to "Logout", saves, and expects the "exist yet" error. It then cancels and expects the list unchanged. Finally it renames to "Signin", saves, and checks both the shown list and the labels loaded from the manager.